The configuration picker dialog (ConfigSelectionMainView with its ConfigSelectionMainVM) is built on WPF. Code that shows it cannot load where WPF is unavailable, such as the Mono test runs. The dialog should keep working the same way: list the available configurations, preselect the current one, and keep the user's pick only when they confirm. It should also run outside WPF.

Right now ConfigSelectionMainVM wires the view's combo box with WPF data bindings. ItemsSource is bound to AvailableConfigurations, and SelectedItem is bound two-way to CurrentConfig. Both depend on the view being a WPF Window with a DataContext. Because the view is moving to a Windows Forms Form, those bindings have no equivalent. The view model has to push and pull the values itself. Doing it by hand on the Form's lifetime events is simpler than adding WinForms BindingSource plumbing, and it makes the commit point explicit.

On Load, I clear the combo's items, add AvailableConfigurations cast to object, and set SelectedItem to CurrentConfig. On FormClosed, I write CurrentConfig back only if DialogResult is OK and the selected item is a T. Cancelling or closing the window must leave CurrentConfig untouched. That is a real change from two-way binding, which would have updated it on every selection change. The view keeps Title, DataContext and a bool?-returning ShowDialog, so callers probably need no change, but it is worth checking them. A test should pin down three things: the preselection, the write-back on OK, and no write-back otherwise.